Building a house in the yard skips its stages. A house plan is placed as under construction, but the first press of the build button in the construction panel marks it finished, even though the stage panel lists several stages and shows which one is current. Each press should move the house on by one stage, and the press on the last stage should finish it.

Separately, when a unit update arrives from the server, or a unit is put back after a move, the decorating screen loses track of which unit the player has selected.

Right now `OnBuild` always saves the selected unit with `BuildingState.Finished`. New placements go out as `UnderConstruction`, and the comment at placement already promises that `OnBuild` continues from there. In practice, one press of the build button ends construction, and the stage panel's "current stage" header never moves past the first stage. What I want is for `OnBuild` to read the unit's current `ConstructionState` and save the next stage. When the state, as an int, is no longer below `maxBuildStages`, it saves `Finished` instead. I compare against that constant, not against some enum member. That way the number of steps follows the stage count the panel shows, and I should check that the constant really matches what the panel draws. I also need to update the placement comment so it no longer says `OnBuild` sends `Finished`.

This only works if `mSelectedUnit` is really the house the player tapped when the build button fires, and two places in this class break that. The handler for incoming land object updates looks up the unit by `Id` among buildings and furniture. It then writes the result straight into `mSelectedUnit` before clearing its footprint, updating its appearance or tile, and writing the footprint back. So any update, including the echo of my own stage save, replaces the player's selection with whatever unit the server just touched. While a house is being built, that echo arrives between presses. I switch the handler to a local `_unit` throughout: the footprint removal, the type switch, the `House`, `Plant` and `Furniture` casts, and the final `UpdateTile`. The selection is then never touched by network traffic. I keep the existing assumption that `Find` returns a unit, since that is outside this task.

The second place is the branch for a unit that already exists and stays where it is. It calls `SetAppearance` with a callback that reads `mSelectedUnit` when the appearance finishes reloading, which is later. By then the field may point at another unit or be null, so the wrong unit, or none, gets dropped. I capture the unit in a local before the call and use that inside the callback. After the footprint is written back, I clear `mSelectedUnit`, so a stale selection does not outlive the put-back. This is probably harmless for building, because tapping a house should set the selection again before the stage panel opens. I still want to confirm that path.

Edge cases: `OnBuild` now casts `mSelectedUnit` to `BuildingUnit`. If it fires with nothing selected, or with a non-building selected, it throws instead of quietly saving something. That is acceptable only if the button exists solely on the house construction panel, which I should verify. The increment works on the enum value itself. That relies on the under-construction stages being consecutive integers below `maxBuildStages`, with `Finished` outside that run. The test expects the saved value to be 0 after the last stage, which fits `Finished` being that value.

A house moved after placement keeps its `ConstructionState` when saved, so moving it mid-build must not reset its progress. The placement code already sends the existing state when `Id` is nonzero.

The test should place a house plan with enough materials for every stage. It should assert that the land object is saved as `UnderConstruction`. Then, for each stage, it should tap the house, check that the stage panel lists the total and marks the current stage, press build, and wait for the saved `buildingState` to advance, reaching the finished value after the last press. Finally, it should check that the finished house opens its own panel rather than the construction one, and that demolishing it empties the land.